The document-ID range queries in the medical-records data layer, which select the highest and lowest ITEMNUM for a document type, call the max/min aggregate helpers by bare name, and those calls probably no longer resolve cleanly. The class should build again with both queries unchanged.

Two static query fields, _selectMaxDocumentIDForDocumentType and _selectMinDocumentIDForDocumentType, build their column lists by calling SQLMaxOf and SQLMinOf on itemdata.Columns.ITEMNUM without any qualifier. They then filter on ITEMTYPENUM equal to a parameter value. The helpers live on FunctionExtensions, so the bare calls depend on some implicit way of bringing that class into scope. That is probably a static import or an inherited member, and it likely fails now or clashes with another method of the same name. I still need to confirm which.

I will qualify both calls as FunctionExtensions.SQLMaxOf and FunctionExtensions.SQLMinOf. The other option is a file-wide static import, but that widens scope and could bring the clash back somewhere else. An explicit call at each site keeps the fix local and removes any doubt. The queries keep the same columns, table and filter, and the min query still yields the smallest ID, which stays inside the first range. A test should check that both queries still produce a max or min aggregate over ITEMNUM, filtered by document type.